Sending a print format to scales from this zip-save path still opens the old Frm_Trans window. Other send paths are moving to the industry transfer window. This path should do the same, so that every print-format send goes through one consistent transfer dialog.

Right now this handler saves the print format into a zip at text2. It then builds Frm_Trans with the send type, TDataCommon.Table_Print_Format, the table, Field_Print_Format and sourceZip. It names the form "frm_Scale_Select" and shows it modally. Because of that, the list clearing and reload after it wait until the dialog closes. Elsewhere, the print-format send and the AU_SY branches are being switched to Indus_Trans. Leaving this one spot on Frm_Trans would split behaviour between two transfer windows.

I keep the same arguments, the same name and ShowDialog, so the modal wait holds. I fully qualify the type as Industry.Indus_Trans rather than adding a using, since this file's imports may clash. I still need to check that Indus_Trans has a constructor matching this eight-argument shape, with the null file name and empty last string. I also need to check that the IP20 send side accepts the print-format table names. A test should confirm the modal flow still blocks the reload until the dialog closes.